A flagged covered cell is protected from a direct left click, but not from the cascade. When the player opens an empty cell next to it, the automatic opening of neighbours uncovers the flagged cell anyway and drops the flag. A flag should stay put, still covered and still counted in the mine counter, until the player removes it. Question-marked cells may still open.

In FrontTile, opening a cell walks the offsets in backField.path. For each neighbour that lies inside sideLength and is not yet set in tileMark, it calls OpenTile. Nothing in that condition looks at rightCount, so the right-click state is ignored and a flagged neighbour is opened just like any other. I will add one more guard so that a neighbour is skipped when rightCount at that index, modulo 3, equals 1. Right clicks seem to cycle through three states with 1 being the flag, which is what the existing test reads as "F". A question-marked cell has a different residue, so it still opens in the cascade, as it already does on a direct click. Placing the check inside OpenTile instead would also touch direct clicks, and that path probably has its own handling that needs a look, so I keep the change to the neighbour loop.

The existing test AFlaggedCellDoesNotOpenButAQuestionMarkDoes flags any covered number and only clicks that cell directly, so the cascade is never exercised. I will add BesideEmpty, which pairs a covered number with a covered empty cell next to it, and generate the board until such a pair exists. The test flags the number and then clicks the empty cell. It should pin down that the number still reads "F" and that the MineCount text is "1". After that, the question-mark part of the test runs unchanged.